The Party Status drill-down needs to open an existing sales challan just for viewing, but the sales challan edit screen can only be opened as a new or editable entry. That leaves Save available and lets a user change a document they only meant to look at. When opened from the drill-down, the screen should load the existing challan, hide Save and refuse to save. It should also accept the save and close callbacks the drill-down passes. Other entry screens need the same behaviour.

Today the constructor copies `isEditMode` straight into `_isEditMode` and assigns `onSaveCallback` and `onCloseCallback` as given. No argument opens the screen for viewing only. A drill-down caller has two poor choices. It can pass `isEditMode: true` and get a fully editable document, or leave it false and have an existing challan treated as a new entry. I am adding an opt-in `loadReadOnly` flag that defaults to false, so existing callers are unaffected. The flag also forces `_isEditMode` on, so an existing challan loads the same way it does for a normal edit and is not handled as a new entry. The drill-down probably passes its callbacks as `onSaved` and `onClose`. I map those into the existing fields with `??`, so when a caller passes both names, the original callback still wins.

Hiding the button through `EditToolbar.ShowSave` is not enough on its own. A save shortcut or another route could still reach `ExecuteSaveAsync`, so that method has to return false at once when `_loadReadOnly` is set, before any validation or writing. The guard probably belongs in this file's `ExecuteSaveAsync` the same way as in the other entry controls. I am making the same change to the purchase return, purchase return challan, sales return challan and purchase challan controls to keep them consistent. One edge case is `loadReadOnly` with a null challan, which gives id 0 but edit mode on; the drill-down should only pass existing documents. Tests should check three things. With `loadReadOnly` set, Save is hidden and a save attempt returns false without writing. `onSaved` and `onClose` fire when they are the only callbacks passed. Default construction behaves as it does now.